The map view's GL renderer uses private fields with short, meaningless names such as aek, ael, aem, aeg and aff. These names appear in the tile, sticky-note and legend code, in lock statements and in the comments that explain them. Anyone reading or reviewing this code has to look up each declaration to know which collection or lock is meant, and that makes it easy to lock or change the wrong thing. I want these fields to have descriptive names that say what they hold or guard, with the comments matching. The renderer's behaviour must stay exactly the same.

The tile-building methods work with a few collections and a lock whose names say nothing. AddTile builds a textured quad in its own vertex, index and texture-coordinate buffers, drops it when the texture id is 0, and adds the result to ael while holding a lock on ael. AddStickyNote builds the same quad, does not filter texture 0, and adds it to aem. AddDescriptorTile, and the method that writes into the shared tile arrays, store their result in the dictionary aek under descriptor.ToString(). The shared-array writes are made under a lock on aeg. DrawLegends sets aff to null and sets Render so that the next frame uses the redrawn legends. Even the doc comments have to refer to these opaque names, so they do not help a reader much.

The problem is readability, not function. Because the code depends on several locks, a reader has to be sure which object each lock statement refers to. With aeg and aek sitting next to each other, that is hard to check by eye. So I give each field a name based on its role. aek becomes _tileGraphics, the dictionary of tile graphic objects keyed by descriptor. ael becomes _queuedTiles and aem becomes _queuedStickyNotes, the lists that hold newly built quads. aeg becomes _tileArraysLock, because it only guards writes to the shared tile arrays. aff becomes _legendTextElements, after what DrawLegends drops. The same renaming covers the frame lock, the GL context and the projection matrices that other code uses.

I rename the fields in place and do not also restructure them. I could move the queues and their locks into a small owning class, or leave the names alone and add explanatory comments. But a class move would change how the locks are reached. That carries real risk in threaded GL code and is out of scope here. Comments next to cryptic names would still leave every use site hard to read. A straight rename keeps the same objects, the same lock identities and the same order of operations.

The edge cases are mostly about keeping things consistent. Every lock on these fields has to move to the new name together with the field. The compiler enforces that for code, but the comments that name the fields, such as the one about Dictionary.Add throwing on a duplicate descriptor key and the one about returning before the dictionary is touched, must be edited by hand so they do not point to names that no longer exist. Behaviour that looks odd has to stay as it is. AddTile still filters texture 0 and AddStickyNote still does not. Adding the same descriptor twice still throws. I should also check whether anything finds these fields through reflection or string names, because a rename would silently break that. I expect nothing does, but it still needs a look.

Other files use the same fields: the frame draw that locks the frame lock and loads the matrices, AlwaysRender, and the clearing code that enters the queued-tile monitor. These all have to be renamed in the same pass, including their comments. Some fields, such as aeh, keep their names for now. I leave them alone and do not guess at meanings I have not confirmed.

Since nothing should behave differently, the main check is that the project builds and that existing behaviour still holds. A test should confirm that a quad with texture id 0 is not queued by AddTile but is queued by AddStickyNote. It should confirm that a second AddDescriptorTile with the same descriptor still throws. It should also confirm that after DrawLegends the legend element collection is null and Render is true.